In the trail-drawing block of Effect, two local variables are named `i2` and `p2`. These names say nothing about what they hold: one is the current frame index passed to the image loader, and the other is how many ticks remain. Rename them to descriptive names so the block is easier to follow and maintain, with no change in behaviour.

Right now the block copies `tm` into `i2` and then uses `i2` only as the frame argument to `im.loadcheck( 0 , pic_theme2 , i2 )`. It also computes `p2` as `20 - tm`, the ticks left, and uses it only in the guard `p2 >= 0 && p2 <= 19` that decides whether the trail is drawn at all. Neither name shows that purpose. Anyone reading the condition has to trace back to see it is a remaining-time window. I'm going with `num` for the frame copy and `left_tm` for the remaining ticks.

This is a pure rename. The comparisons stay exactly the same, as does the 20 offset and the value handed to `loadcheck`. So drawing still happens for the same `tm` values, and the same frame is chosen. Both variables are local to this block, so nothing outside needs to change. I only need to make sure the new names don't shadow or clash with any other local in the same method, which is worth a quick check before compiling. No new test is needed. At most I'd confirm the effect still renders identically across the tick range.